The weapon wheel treats whichever slot sits at list position 2 as the equipped, centre slot, and that bare number is repeated across setup, durability updates, charge-bar activation and unequipping. A reader cannot tell what the 2 means, and any change to the wheel's layout would mean hunting down every copy and hoping none is missed. The centre slot should be referred to by a clear name in one place, as the top slot already is, with no change to how the wheel behaves in play.

Right now `UIWheel` spawns its slots, parents them under the handler, and marks `spawnedSlots[2]` as the Fist slot. From then on, index 2 means "the currently equipped weapon". The durability-changed handler reads it to skip fists, update durability, check `IsBroken`, and grab the weapon name before unequipping and firing `Event_WeaponBroke`. `StartCharge` opens the charge bar on it. `UnequipWeapon` rotates the list, moving the top slot back in at position 1, until index 2 holds the Fist. It then reports the active weapon through `E_GameplayActiveWeapon`. The top of the wheel already goes through `topSlot`, so only the centre is left as a raw literal.

I'll make every one of those accesses go through a `centerSlot` value, the same way `topSlot` is used, so the position is stated once and each call site reads as what it means. I could compute the centre from `spawnedSlots.Count`. But the count depends on how many slots were spawned, and the rest of the class already relies on fixed named positions. A named value that sits next to `topSlot` is the more predictable choice, and it keeps the current index exactly. Whatever `centerSlot` resolves to has to be the same position the literal 2 pointed at, or the Fist setup and the unequip loop will disagree about where the equipped weapon is.

I'm leaving the `Insert(1, ...)` calls in `UnequipWeapon` alone. That 1 is where a slot goes back in after being pulled from the top, not the equipped position. It is tied to the rotation order, and folding it into the centre name would be wrong. The rotation loop still only stops when a Fist reaches the centre, so it depends on the Fist slot set up at spawn staying in the list. Nothing about that changes here. Other places in the project that touch the wheel by index probably deserve a look, and there seems to be similar cleanup of string literals going on elsewhere. This class is the one where the centre index is repeated.

A test should check that right after setup the slot at `centerSlot` is in the Fist state. It should also check that a durability event which breaks the equipped weapon fires `Event_WeaponBroke` with that weapon's name and leaves the Fist at the centre. Unequipping should send `E_GameplayActiveWeapon` with an empty name. And a special-weapon charge event should activate the charge bar on the centre slot, not on a neighbouring slot.